The helper that turns a builder into a prefab asset is named as if it belonged to chapter 1, even though chapters 0, 2 and 3, the editor, the online list rows, the scene boxes and the challenge items all use it. The name misleads readers about its scope. It should get a neutral name that fits a shared helper.

Prefabs.G1Asset takes a Func<GameObject>, sets Runtime.CreatingAssets to true around the build, and restores the earlier value afterwards. Nothing in it is tied to chapter 1. Its summary already describes it generally, as an object made as a prefab asset that the scenes' inspector fields point at. Still, G0Note, G2Note, G3Note, G3Tile, the editor prefabs, the list rows, the SceneBox01 box and the ChallengeItem all wrap their builders in a "G1" call. Someone reading G3Tile could fairly assume chapter-1 setup runs there.

I'll rename it to Prefabs.Asset. I won't add a generic alias and keep the old name, because two names for the same thing is worse than one. Behaviour stays the same, including how nested calls save and restore CreatingAssets. Every call site has to follow the rename: the chapter 0, 2 and 3 note builders, the editor prefab file, G1HitFX, and the Scenes code. The G1Note and G1HitFX names stay, since those really are chapter-1 objects. Before finishing I should search the whole project for any remaining G1Asset references. The check is that it compiles and the prefabs still come out as assets, not scene objects.